The updaters no longer build because they import `SelviTecCenter` as if it were a namespace. In this OTA updater, the feature-report length is read after the device handle is disposed, and the readback after each write is thrown away. The updaters should compile, pick the right device, and keep the response.

Elsewhere the code calls `ValriRex.Devices.SelviTecCenter.Center.DeviceHasNewerVersion`, so `SelviTecCenter` is a type, not a namespace. A plain `using` directive cannot name a type. I'll use `using static ValriRex.Devices.SelviTecCenter` so members such as `Center` still resolve without qualification. Several of the other updaters carry the same broken import and need the same fix, so I'll apply it across those.

In the device probe, `device.Dispose()` runs before `device.FeatureReportByteLength` is read. That reads state from a disposed object. I'll copy the length into a local first, then dispose, then compare it to 65. In the write loop, `GetFeatureReport(2)` passes a bare number and discards the result. I'll pass `buffer` and assign the return value back, so the loop keeps what the device reports; whether anything should inspect that response still needs a look. A test should check two things: the probe only breaks on a device whose feature length is 65, and each write is followed by a readback into the same buffer.